Installed-software membership collection takes the table lock only while creating a row with `NewNetworkResourcesInstalledSoftwareMembershipRow`. It then fills the row and saves it outside the lock. Collectors can run concurrently, so this risks races on the shared table. Filling and saving each row should be serialized too.

Right now the lock on `tbl` covers only the call to `NewNetworkResourcesInstalledSoftwareMembershipRow`. Setting `DateStamp`, `InstalledSoftwareID` and `InstalledSoftwareMemberID`, and then calling `saveHandler(row, computerName)`, all happen after the lock is released. If another thread uses the same table during that window, it can probably interleave with the fill or the save, because typed DataTables are not thread-safe. The other collectors (hotfix, IE bypass, disk free space, service depends, disk partition) are getting the same fix, so I'm keeping the pattern consistent: I widen the existing lock block so it holds the whole create–fill–save sequence, rather than adding a second lock around the save.

One subtlety: the `break` that runs when `saveHandler` returns true now sits inside the lock block. A `break` inside a `lock` still exits the enclosing reader loop, and the lock is released on exit. `bFinished` is still set before the break, so the outer loops end the same way they do today. A test should run several hosts in parallel and check that every membership row is saved intact, and that cancellation still stops all loops.